Animals that have no landing sound configured never get their Landing exit sequence. Because of that, the hero icon is never hidden and the health bar is never shown when such an animal finishes landing. The visual switch after landing should happen for every animal, whether or not a landing sound is set. The sound should still play when one is configured.

Right now the whole Landing block sits behind the check that `Animal.GetAnimalProperties().LandingSound` is not null. That check covers the sound effect, the `heroSprite` visibility playback and the `stateManager.RegisterOldStateSequence(AnimalState.Landing, playbacks)` call, so a silent animal gets no old-state sequence at all. The visual playbacks have nothing to do with the sound, so tying them to it is the bug. My fix is to narrow the null check to the sound part only: create the `playbacks` list empty, load the `SoundEffect`, add it to `Emitter`, track it in `result` for disposal, and append the `SoundPlayback` only when the sound exists. The sprite and any other playbacks then get added whether or not a sound is set.

One edge case remains: an animal with neither a sound nor a `heroSprite` would end up with an empty list. I only register the sequence when the list has something in it, which avoids registering a no-op. I'm assuming `System.Linq` is already imported for `Any()`, and I still need to confirm that. A test should land an animal with a null LandingSound and check that leaving Landing hides the hero sprite. It should also check that nothing is registered when there is neither a sound nor a sprite.